Code that needs a process's questionnaire answers of several kinds, for example both RTP and PEI, has to write its own lambda each time against the integer Tipo column. A simple way to fetch a process's answers filtered by a list of questionnaire types is wanted, so callers stop repeating the enum-to-integer conversion.

The class already has a GetRegistos overload that takes an Expression predicate over DL54_QuestionarioRespostas. Tipo is stored as an Integer holding a DL54_TipoQuestionario value, so a caller with a list of enum values has to convert them before comparing. I'll add an overload taking idProcesso and a List(Of DL54_TipoQuestionario). It converts the types to integers with CInt up front, then delegates to the predicate overload, filtering on IdProcesso and on idsTipos.Contains(Tipo). I do the conversion outside the expression, into a plain List(Of Integer), because the ORM can probably translate Contains over a captured integer list into an IN clause, while a cast inside the lambda may not translate.

An empty list will probably give no rows, and Nothing would throw, so callers must pass a list. A test should check that only the requested types for that process come back, and that answers of other processes are left out.